The print tests check several reports but nothing checks the monthly pay statement (KMESAI). If an employee's name, pay or deduction stopped printing, no test would catch it. I want a test that confirms one employee's month pay shows up in the preview, even when another employee has no pay that month.

The print test class already has helpers I can reuse. NewData builds the data, CreateInitDBRows seeds rows, and Preview returns the drawn text for a report ID. Other reports such as the summary report are covered this way, but KMESAI is not. I will seed two KMESAI1 rows ordered by VIEWIDX. The first is a paid employee with a name in C14, pay in C1401 and a deduction in C1403. The second has a name but no pay, so C1401 stays 0. That checks a zero-pay row sitting next to a paid one does not stop the paid employee from being drawn.

Preview("KMESAI") probably renders the 2月分 month by default; I still need to confirm which month it picks. The test should assert the name and the amounts with their thousands separators, 300,000 and 6,640, so number formatting is pinned too. I will not assert anything about the unpaid employee, because how that row should print is not decided here.